In the axis-change handler of the waveform view, the local holding an axis's major step is called `index`, which reads like a list position. One branch also builds a string and then calls ToString on it. I want the code tidied so the names say what the values are, with the labels left unchanged.

When the sender is `_xaxis`, the handler reads `ActualMajorStep` into a double named `index`. It concatenates it into "[.../div]" form, stores that in a temporary string and assigns `s.ToString()` to `XaxisDivScale`. The per-trace loop also reads `_waveformInfos[Count].Axis.ActualMajorStep` into `index` and stores its ToString in `_waveDivText[Count]`. The name is misleading because `Count` is the real index in that loop. The extra ToString on a string does nothing. I'll rename both locals to `majorStep` and assign the concatenation straight to `XaxisDivScale`. I'm keeping the double-to-string conversion as it is, with no format specifier, so the label text is unchanged.

This matches the same clean-up in the waveform settings and FFT code, where single-use temporaries are being inlined and `!= 0` result checks now compare against `CommManage_Result.Success`. Behaviour should not change. A test should check that the X-axis label still reads "[<step>/div]". It should also check that `OnPropertyChanged("XaxisDivScale")` still fires and that each trace's division text still matches its axis major step.